Several test classes each build game objects that must start inactive, and each does it its own way. One test file has a private helper for this. Elsewhere the tests write a new GameObject followed by SetActive(false), sometimes on a separate line and sometimes in a loop over an array. The shared scene-setup class does the same inline. I want one shared way to get a hidden object that every test class uses. The goal is for "this starts hidden" to read the same in every test and to be easy to reuse, with no test behaving differently.

Right now MundoTests has a private static helper, Oculto(string name). It creates a GameObject with that name, deactivates it and returns it. Only that class can call it. MenuTests needs the same thing for the Conexion buttons, the ActivaBanner A and B objects, the ActivaIntersicial A object and the ActivaCam camera. It spells it out by hand: a constructor call, then a SetActive(false) call, or a foreach over the three buttons. MundoTests even repeats the pattern itself in the PuntoControlS test, where "Comprado" and "AAA" are built and hidden inline instead of through its own helper. The static Escena class does it too, when it builds the Equipados component's Muerto object.

The cause is simple. The helper lives in the wrong place. Every test already goes through Escena for scene setup (Nueva, Con, Alcance, Objs, touch helpers). So a hidden-object factory there is the natural spot, and every test class can reach it without copying it.

I could leave the private helper in MundoTests and add a second copy to MenuTests. That only moves the duplication around. I could also add a flag to Con, or to some general object factory, but many of these objects are plain GameObjects with no component on them. So a small, separate method is clearer. I'll move the method as is into Escena as public static Oculto, with a one-line comment. I'll delete the private copy and point the MundoTests call sites at Escena.Oculto. Those are the door's Obj, the ActInterOBJ target, the farmer's v, the Fires Mecha, the Bomba Din and Mech, and the two objects in the save test. Inside Escena, the Muerto setup can call Oculto directly.

The one thing I have to keep is the order of events where a component is added afterwards. In the save test, Comprado and AAA are added after the object is deactivated. Oculto returns an already-inactive object, and the test still calls AddComponent on it, so the component is still attached while the object is inactive, as it was before. The same goes for any Awake or OnEnable timing that the components depend on. Oculto only builds and hides the object, so it adds no side effect. Objects that were active in the old code stay as plain new GameObject calls, for example "O56", the Fires Garrafa, and the screen buttons. Converting those would change behaviour.

Beyond MundoTests, the MenuTests Conectado helper and the ad-banner test need to switch over. Once they do, the foreach and the separate SetActive lines go away. I should still check the rest of the test project for remaining new GameObject plus SetActive(false) pairs, and for any other private Oculto that might clash. This is probably most of them, but I haven't confirmed it.

No new test is needed. The behaviour should be identical, and the existing assertions already pin it. Examples are talk.v.activeSelf turning true after using the Farmer, and the Fires and Bomba checks on which objects switch on. Those tests should pass unchanged. If one flips, that means an object which used to start active was wrongly converted, or the other way round.